While the live weight is still settling, the weight ring gives no sign that a reading is in progress. The user cannot tell an unsettled weight from a final one. The ring should show a moving indicator until the weight is stable, and stay clear otherwise.

The view already paints the ring and the text through its existing paint-surface handlers, and it keeps `_bounds`, a `palette` with `OutterCircleColorGreen`, and the `canvasDone` and `animationLayerNeedsCleanup` flags. There is an `IsAnimating` state, but probably no handler draws a settling indicator onto the animation layer. I want a separate paint handler for that layer so the indicator can be redrawn every frame without repainting the ring or the text. Each call clears the canvas. When `IsAnimating` is set and `_bounds` is known, it advances a stored angle by 6 degrees, wraps it modulo 360, and draws a 45-degree arc in the green outer-circle paint.

The handler has to set `canvasDone` false at the start and true at the end. It also resets `animationLayerNeedsCleanup`, so that once animation stops, the next paint leaves the layer empty. The XAML still needs a look so that it wires this handler to the animation canvas. Whatever invalidates that canvas each frame also needs checking. Tests should pin down three things: the layer stays clear when not animating, nothing is drawn while `_bounds` is null, and the angle wraps past 360.